The multiplayer settings screen works, but its code is hard to read. Locals in the initialization and tap handlers carry generic names like toggleSetting2, num and flag, so a reader cannot tell which toggle is the marker, upgrades or boost option, or which limit a counter refers to. The ternaries that pick the on/off label also carry extra parentheses. I want the class cleaned up so that each local says what it holds, without any change to behaviour: same setup order, same cycling limits and wrap values, same label keys.

The class builds seven toggle settings in OnInitialize. Four are kept in fields: timeSetting, checkpointsSetting, crownTimeSetting and virusTimeLimitSetting. Three are locals named toggleSetting, toggleSetting2 and toggleSetting3. Each local is set up with a localization key and a handler and then added to ActiveNavigationOptions. The only way to tell which one is the marker, the no-upgrades or the boost toggle is to match it to its Setup call, so I'll name them markerSetting, upgradesSetting and boostSetting after those keys. They stay locals, because nothing else in the class refers to them afterwards. The order of creation, setup and adding to ActiveNavigationOptions stays exactly as it is, since navigation order probably follows the order of adds.

The four cycling handlers all use the same shape. Each reads a PlayerData value, adds a step, wraps at a bound, writes the value back, and then refreshes a label, all in a temporary called num. I'll rename the temporary in each to match its property: virusTimeLimit, crownTime, timeLimit and checkpoints. The arithmetic must not move at all. Virus time adds 1 and resets to 1 at 11 or more. Crown time adds 30 and resets to 30 at 121 or more. The time limit adds 1 but resets to 0, not 1, at 11 or more. Checkpoints add 1 and reset to 1 at 21 or more. The time limit's wrap to 0 stands out, and it is easy to "fix" by accident while renaming. Whether 0 means no limit is probably decided elsewhere, but for this cleanup the values stay untouched.

The three boolean handlers, OnTapPlayerMarker, OnTapDefaultCars and OnTapBoost, read a flag from PlayerData and invert it only when toggleValue is true. They write it back and set setting.ValueKey to "settings-bool-off" or "settings-bool-on". I'll rename flag to showMarkers, upgrades and boost. I'll also drop the outer parentheses around the conditional expression and around the negated condition. C# precedence gives the same result without them. Another option is to flip the ternary to test the positive condition and remove the negation. That is slightly cleaner, but it swaps the branch order and makes a rename-only pass harder to check, so I'll leave the condition as it is.

One thing to watch is OnTapDefaultCars. Its name suggests "default cars", its key says "no-upgrades", and it reads MultiplayerUpgrades, whose true state shows "settings-bool-on". Naming the local upgrades follows the property it holds. I won't rename the method or change the label mapping, because that would change what players see. I'm not making a judgment about whether the on/off mapping makes sense for a "no upgrades" label. It only needs flagging for whoever owns that text.

Nothing outside this class should need edits. Every renamed identifier is a local, and the handler methods and fields keep their names and signatures. Handlers are probably passed into Setup as delegates, so keeping the method names avoids touching any other references. It's still worth a quick search that nothing reflects on these method names.

A test should pin the behaviour down so the cleanup can be checked against it. For each cycling handler, calling it with toggle true from the value just below the wrap bound should give the wrap value: 1 for virus time, 30 for crown time, 0 for the time limit and 1 for checkpoints. Calling it with false should leave PlayerData unchanged. For each boolean handler, toggleValue true should flip the stored flag and false should not. In both cases ValueKey should be "settings-bool-on" exactly when the stored flag is true.